The monitor picker only ever reports one display, built from the current screen resolution and named "Display 0". Choosing a monitor never moves the window: it records the choice and fires the swap events a frame later. Players with more than one monitor can't get the game onto the screen they want, and a monitor saved by an earlier run can't be restored at startup. The picker should list the real displays, move the window to the chosen one, and report the window's actual monitor.

Right now GetDisplays returns a single entry sized from Screen.currentResolution. Its hasWindow comes from a static s_CurrentMonitorNumber. SwapRoutine fires EventMonitorSwapStarted, waits one frame, writes the new number into that static, and fires EventMonitorSwapped. Nothing is asked of the engine, so the window never moves. The "current monitor" is just whatever was last requested. That is why a saved second monitor can never be found or restored.

I'll build the list from Screen.GetDisplayLayout. Each display gets its real name and size, and hasWindow comes from comparing each layout entry with Screen.mainWindowDisplayInfo. GetCurrentMonitorNumber then becomes a lookup of the display whose hasWindow is true. That lets me drop the static field completely, so there's no bookkeeping to fall out of step with the engine. One case: if no entry matches the main window, FindIndex returns -1. Callers of GetCurrentMonitorNumber still need a look to see how they treat that. In SwapRoutine I'll fetch the layout again and yield on Screen.MoveMainWindowTo for layout[display.index] at Vector2Int.zero. EventMonitorSwapped then fires only after the engine has finished the move, not after an arbitrary frame. A stale Display whose index is past a changed layout would throw, so that's worth keeping in mind. The class summary needs updating to match.

A test should give the player two displays, "Left" and "Right", and save monitor 1 under RHCurrentMonitor. It then runs the loading scene's DoMonitorAndResolutionChecks. Right after the check, the window should still be on "Left". After a couple of frames it should be on "Right", EventMonitorSwapped should have fired exactly once with 1, and GetCurrentMonitorNumber should return 1. The loading scene probably needs changes of its own to use this path.